The configuration dialog has two problems with per-input values. GetValue uses different type numbers from SetValue: it returns units for 6 and cannot return the suppressed ranges, lower values, upper values or WertMin at all. Switching to an input whose upper or lower value is outside the 16-bit range, such as 40000, throws. Switching inputs also leaves the suppressed-range control showing the previous input's value. GetValue should return every field under SetValue's numbering, large values should load, and all controls should follow the selected input.

GetValue today returns _Name for 1, _Einheit for 6, and _WertMax for anything else. There is no way to read _Unterdr, _UWert, _OWert or _WertMin. SetValue probably numbers units as 2 and the other arrays 3 to 6, so a caller that stores with one number and reads back with the same number gets the wrong array. I will make GetValue use 1 names, 2 units, 3 suppressed ranges, 4 lower values, 5 upper values, 6 WertMin, and keep WertMax as the fallback. The SetValue numbering still needs confirming, and any caller that currently passes 6 expecting units has to be found and changed to 2.

In the index-change handler, every stored string is parsed with Convert.ToInt16, and the existing comment already admits that "40000" throws. The upper and lower values span -1000 to 1000000, so they need Int32 parsing. The other fields fit in 16 bits and stay as they are. I will not widen every field, because that would hide a real out-of-range value in the smaller fields. I still need to check that _TimeO and _TimeU, and the numeric controls checkOWert and checkUWert, can hold the full range. The handler also reads _TimeUnt but never assigns it to checkUBereich, so the suppressed-range control keeps the old input's value. I will assign it after _Index is updated, in line with the comment about the ValueChanged handlers writing back at _Index.

Tests should pin down several things. Each GetValue number from 1 to 6 should return its own array, and another number should return WertMax. Selecting an input whose upper value is 40000, or a lower value of -1000, should load without an exception. Switching inputs should update checkUBereich without copying values into the wrong index.